The Primarii controls no longer compile against the current Arenda.Library. The file that generates contract documents still imports the WordDocGenerator namespace and uses a bare TokenParser. It should build again, with contracts generated exactly as before: one parser shared by every contract.

Today the control imports Arenda.Library.Common.WordDocGenerator as a namespace and creates a bare TokenParser from ContractParser before the loop over contracte. The comment there already calls WordDocGenerator.Generate as a member, which suggests WordDocGenerator is probably a type in Arenda.Library.Common with TokenParser nested inside it. If so, that using points at a namespace that doesn't exist, and TokenParser can't be resolved. The fix is to import Arenda.Library.Common and write WordDocGenerator.TokenParser. I could add a using alias for TokenParser instead, but qualifying it at the one place it's used keeps the owning type obvious and avoids a second alias to maintain.

Nearby files need the same kind of cleanup. Where a short Constants name may now be ambiguous, I'd write Arenda.Library.Common.Constants in full. Stale usings for namespaces that probably no longer exist should go. The rest of the project still needs a look for other references to the old namespace. A test should pin down that the project builds, that a single parser instance is still handed to WordDocGenerator.Generate for every contract, and that cancelling via backgroundWorker1 still stops the loop.